When the UI language is switched at runtime, the "create new" and "connection info" items in the parameter-edit menu keep their old text while the other menu items are translated. Both items should take the selected language, so the menu is not half-translated.

The language-refresh block sets the font of paramEditMenuStrip. It then sets the Text of SetupStripMenuItem, parameterToolStripMenuItem, windowToolStripMenuItem, listAllToolStripMenuItem and the others from m_comResMgr. createNewToolStripMenuItem and connectionInfoToolStripMenuItem are missing from that block, probably because they were added to the menu later. So their text stays whatever it was first initialized to. The fix is to read "createNewToolStripMenuItem.Text" and "connectionInfoToolStripMenuItem.Text" from the resource manager next to SetupStripMenuItem, following the same pattern as the neighbouring items. I prefer that to a generic walk over the strip's items, because the rest of the block is written item by item and the change stays small.

The resource files for each supported language need to contain those two keys. I still need to check that; if a key is missing, GetString probably returns null and the item shows blank text. The connection setting view has the same gap with saveConnButton, so that view gets the matching line too. A test should switch the language and check that both menu items show the localized text.